The update-check form keeps its localized messages in fields named smsg0, smsg2, smsg3 and smsg4. The names say nothing about which message each one holds, and the numbering has a gap. Anyone reading the update flow has to look up the language keys to know whether a dialog is the connection failure, the "update ready" prompt or the "not ready" notice. Those fields should get names that describe their purpose, like the aux-server fields next to them already have. The behavior and the texts users see must stay exactly the same.

Right now FormUpdates loads four strings from the language file into smsg0, smsg2, smsg3 and smsg4, using keys YOUTUBEREADYTOGOCAM00013, 00015, 00078 and 00079. They are used in three places. When the request to the server fails, the catch block shows smsg0 and returns. When the reply item is "0;", a Yes/No box shows smsg3 as the body and smsg2 as the caption. When the item is "1;", smsg4 is shown. The neighbouring fields already follow a descriptive scheme: sauxconnfailed, sauxservercommfailed, serror. The numbered names are the odd ones out, and that is the whole problem here.

I'll rename them by role: supdateconnfailed, supdatereadytitle, supdateready and supdatenotready. The one spot that needs care is the "0;" call, because MessageBox.Show takes the text first and the caption second. smsg3 is the text, so it becomes supdateready, and smsg2 is the caption, so it becomes supdatereadytitle. I'm keeping the language keys exactly as they are. supdateconnfailed and sauxconnfailed will both still read key 00013. I could merge them into one field, but that would change how the strings are wired, not just their names. Merging could also get in the way if the two messages ever need different texts. So I'm leaving both fields in place.

These are private fields of the form, so the rename should stay inside the class. I'll still search the project for any remaining smsg0, smsg2, smsg3 or smsg4 and fix any that turn up. The compiler will catch a stale name anyway. The "-1" default passed to READ_VALUE doesn't change. The comment about opening the browser from the timer tick is also unaffected.

There's no logic to test. The check that matters is that the build succeeds and each dialog still shows the same string it did before. In particular, the "update ready" prompt should still have key 00078 as its body and 00015 as its title, not the other way round. A quick manual pass covers it: trigger a connection failure, a "0;" reply and a "1;" reply, and compare what appears against the language file.